The Excel add-in no longer builds against the updated GDM API and Excel interop references. Several names it uses have been renamed or dropped: the policy-denied error, the "any" base-type attribute, and others. Excel's `Range.HasArray` also no longer comes through as a plain boolean, so the array-formula checks fail to compile. The add-in's actions need to work again on the new references. That covers create model, array handling, default region options, generating preferences and collecting formula regions. A user should see the same prompts and errors as before.

In the add-in's action handler, a denied create-model request shows `GenericError.PolicyPermissionDenied`. New region options default their `Type` to `BaseTypeAttribute.Any`. Several places test `range.HasArray` or `formula.HasArray` directly as a boolean: the "Array" action, the two "Generate Preferences" branches, and the two LINQ projections that reduce each formula to its top-left cell, or to the first cell of `CurrentArray` for array formulas. With the new references these names no longer resolve. `HasArray` now comes back as a loosely typed value, so using it as a condition or with `!` does not compile. The companion edits in other files follow the same pattern: `Permission.UpdateValues` becomes `Write`, `EditAccess` and `NoPermissionForUris` map to new error names, and `StructureSeries` and `Options` are renamed.

For the error, I map the old permission-denied code to `GenericError.AccessDenied`, which fits the same meaning in the new enum. For the default type, `BaseTypeAttribute.None` looks like the neutral "no specific type" value. I still need to confirm that code reading `options.Type` treats `None` as the old `Any` did, meaning no forced vector or structure route. For `HasArray` I cast explicitly to `bool` at each use. An alternative is a small helper on `Range`, but a cast keeps every site readable, and there are only five sites. I leave `HasFormula` as it is. Whether it needs the same treatment depends on how the interop now types it, and that is worth a look.

The main risk is the cast itself. If Excel returns something other than a boolean for `HasArray` on some selection, probably a mixed multi-cell range, the unboxing cast throws instead of evaluating to false. This matters most in the "Generate Preferences" path, where any non-null range is tested. It also matters in the formula projections, where an exception would abort the whole loop. I should check what Excel returns for partly-array selections before relying on the cast.

Other files need matching renames, and some behaviour around base types and event frequency changes there too. Those are separate concerns. Tests should pin down a few cases. A single array-formula cell should set `_IsArray` through the "Array" action. A plain formula should make that action return early. "Generate Preferences" on an array cell should show the resource 216 prompt rather than writing preferences. Two cells of one array formula should still produce the same key, so that Add throws.